A namespace with no name currently pops its parent's scope early when it closes. Every symbol declared after it in the enclosing namespace then resolves or gets qualified under the wrong namespace. A nameless namespace should leave the namespace stack exactly as it found it.

PushNamespaceStack pushes nothing when the name is null or empty, and its doc comment already says so. ExitNamespace calls PopNamespaceStack on every exit, so the push and pop don't match. When a nameless namespace closes, it removes the enclosing namespace's entry, and everything after it in the parent loses that scope. I could make the push side always push a placeholder, but that would add a blank segment to the namespace stack. It is simpler to guard the pop with the same condition the push uses. So ExitNamespace reads the identifier text through namespaceIdentifierDeclaration, completeNamespaceIdentifierDeclaration and IDENTIFIER, each with null-conditional access, and pops only when that text is non-empty.

The risk is that the enter side gets its name from a different path. If so, the two checks can disagree, for example when the declaration is partial or malformed. I'll check how EnterNamespace derives the name it passes. The doc comment needs rewording to describe the balanced behaviour. A test should put a nameless namespace inside a named one and follow it with a sibling declaration. It should assert that the sibling still gets the parent's fully qualified name and that the stack is empty at the end.